Every scene builder creates its tagged main camera the same way, and most of them keep an identical private helper for making a child object under a parent. Each scene that is added repeats this. The builders should share a single definition, so that how scenes make their camera and children is fixed in one place.

Today SplashScene.Build creates a "Main Camera" object, tags it MainCamera and adds a Camera. The other scene builders, from WorldMap and MainMenu through Cutscene, Dishes, Upgrade, SlotMachine and Ending, do exactly the same. SplashScene also has a private static Child that creates a named GameObject and parents it, and MenuShopPrefabs and most of the other builders carry identical copies of it. I am moving both helpers into the static Scenes class, which already holds the scene-loaded hook. MainCamera returns the GameObject so that MainMenuScene and DishesScene can keep using it.

In each builder that had its own copy of Child I then add "using static Scenes" so that the existing unqualified Child calls keep compiling without rewriting every call site, and I delete the local copies. I do this instead of, say, a base class, because these are static classes. Scenes.cs now needs "using UnityEngine". The scenes should come out unchanged. A test should check that each built scene still has exactly one camera tagged MainCamera and that the child hierarchies are the same as before.